The hash code method for JsonFailureTag is hard to read. Its locals have meaningless names like objectValue, objectValue1, objectValue2, obj2 and num1, and it stores each result in a throwaway variable only to return it on the next line. The same naming problem exists in JsonFailureReason. I want these methods to read clearly, with names that say what each value is, so they are easier to review and maintain. The hash values for every case must stay exactly the same.

JsonFailureTag's GetHashCode handles three cases. For IndexTag it returns -1640531527 plus the index plus a case offset built from num3 = 1. For ChoiceTag it does the same with the choice and num2 = 2. Otherwise it casts to PropertyTag and adds the property name's hash, with null counting as 0, and the offset from num = 0. The arithmetic is fine. The trouble is the noise. The casts land in objectValue, objectValue1 and objectValue2. The seed is copied into num1 in one branch and written inline in the others. Each branch assigns to h, h1 or h2 and then returns it immediately.

I'll rename the cast locals to indexTag and choiceTag. In the property branch I'll read _propertyName straight from the cast into a local called propertyName. I'll write the seed inline everywhere and return each expression directly. I'm leaving the num, num2 and num3 locals and the shift expressions as they are, even though they fold to constants. The existing comments explain the offsets (64, 128, 0) in terms of those expressions, so keeping them keeps the comments accurate and the values visibly identical. JsonFailureReason gets the same renames: typeMismatch and thatTypeMismatch in Equals, propertyName in the PropertyNotFound hash. The order in which _actual seeds _expected stays as it is.

Behaviour must not change. A test should pin down concrete values. IndexTag 5 hashes to -1640531458 and ChoiceTag 5 to -1640531394, as the comments state. A PropertyTag with a null name hashes to -1640531527. A named PropertyTag hashes to the seed plus the name's own hash. Those checks guard against a slip in the inlining.